The EvvaDex section list is written out three times: once in the section dialog opened from the logo, once in the dialog opened from the phone header title, and once, with a separate mode mapping, in the navigation row buttons. The order of the list carries meaning. Books sits at index 1 and Jukebox comes last, and both the selection highlight and the dialog handlers depend on that order. Right now comments only warn that the copies have to change together. I want one list of sections and one index-to-section mapping shared by all three places, so they cannot drift out of sync.

ChooseAppSection builds an inline array of "Media Player", "Books", "Karaoke", "StreamStage", "Radio", "Podcasts", "Jukebox" and hands e.Which to ChooseSection. The title click handler in the phone header builds the same array a second time, with a comment saying both must change together. The navigation row in OnCreate keeps its own tuple list pairing each label with a nullable LibraryMode. Books carries null and calls OpenBooks, and the rest call SelectMode. SelectMode highlights a navigation child by comparing its index with SectionIndex(next). SectionIndex sends Jukebox to JukeboxSection, which is 6, and every other mode to its integer value. So the order of each of these three lists has to match that mapping, and only comments enforce it.

My plan is to add one static readonly string array, Sections, next to JukeboxSection and SectionIndex, and to move the explanatory comment onto it. Both dialogs will pass Sections directly. The navigation row will loop over Sections and give each button a click that calls ChooseSection with the button's own position. That position is read from navigation.ChildCount before the button is added, and it is captured in a local so each lambda keeps its own value. I could instead keep the tuple list and generate the labels from it. I prefer this approach because ChooseSection already holds the index-to-action logic, including the Books special case. The row then runs through the same path as the dialogs and does not repeat the mapping. I still need to check that ChooseSection does what the old row buttons did for every index, including Books opening books and not switching mode.

There are a few edge cases. The ChildCount trick only works if nothing else is added to navigation before these buttons, because the highlight loop also counts every child. The array is static and shared, so nothing may modify it. SetItems accepts it as is. JukeboxSection stays hard-coded at 6 and has to match Sections.Length - 1.

The comment in SelectMode that tells readers to keep the button order in sync can be shortened. A test should check that every LibraryMode maps through SectionIndex to the entry in Sections with the matching label. It should also check that tapping the navigation button at each index has the same effect as picking that index in either dialog.